Singleton access across the game scripts is spelled `MonoSingleton<scriptX>.Instance` everywhere, even for classes that already derive from `MonoSingleton<T>`. This makes call sites long and hard to read and scan. The goal is to reach each singleton through its own class name, such as `scriptSoundManager.Instance`, with no change in behaviour.

In `scriptEntryPayOut`, `SetEntryArawdValue` and `RaceButton` reach `scriptSoundManager`, `scriptRaceMenu` and `scriptCoinSystem` through the generic base, as `MonoSingleton<scriptRaceMenu>.Instance` and so on. These classes derive from `MonoSingleton<T>`, or probably do, judging by how they are used. That means `Instance` is an inherited static, so `scriptRaceMenu.Instance` resolves to the same static field of the closed generic type. Switching to the class-qualified form is purely syntactic and fits the other scripts being changed alongside this one. I am not touching the logic. The child-Text ordering assumption, the shared entry fee for races below 2, and `DecreaseCoins(_entry)` with no balance check all stay as they are.

One thing to check is that every renamed target really inherits `MonoSingleton` of itself. If a class is not declared that way, the short form will not compile, or will bind to the wrong `Instance`. Other files need the same sweep, including `scriptRaceMenu.Awake`, where the assignment becomes just `Instance = this`. The setter must be accessible from the subclass for that to work. A compile plus a smoke test is enough: tapping a race plays the tap sound, shows the right entry and payout, and deducts the same coins as before.